The count-up rescue clock awards stars backwards. A slow rescue earns three stars, and a rescue faster than the lowest threshold earns nothing: the level is not marked completed, the result panel stays hidden and time keeps running. Finishing quickly should earn the most stars, and every completed rescue should earn at least one star, show the panel and freeze time. Separately, losing a civilian leaves the Refem flag set after the mission ends, unlike death, so that branch keeps firing every frame. Both outcomes should clear their flag once time freezes.

In Resgate, the count-up star branches compare against the thresholds as if more time were better. Three stars go to time at or above UmaEstrela, two to time from DuasEstrelas up to UmaEstrela, and one to time from TresEstrelas up to DuasEstrelas. Anything under TresEstrelas falls through every branch. No star is set, Level_completed stays 0, the panel stays hidden and Time.timeScale stays at 1. For a count-up mission built with thresholds 10, 20 and 30, TresEstrelas is the lowest, so the fastest finishes are exactly the ones that get nothing.

I want to keep the three existing branches and reverse their comparisons rather than restructure them. Three stars go to time at or below TresEstrelas, two to time above TresEstrelas up to DuasEstrelas, and one to anything above DuasEstrelas, including times past UmaEstrela. A slow finish is still a rescue, so it should not fall through to no reward. The boundaries use strict greater-than on the lower side and less-or-equal on the upper side, so each time lands in exactly one branch.

Two side issues come with this. The "time <= 0" TIME OVER check runs in both clock modes, so it needs a guard so it does not fire after Resgatou is already true. The death coroutine clears Morto after freezing time but leaves Refem set, which keeps the lost-civilian branch running every frame. Clearing Refem there as well makes both outcomes behave the same.

The star theory should pin the new count-up mapping: 5 gives three stars, 15 gives two, 25 gives one, and 40, past UmaEstrela, still gives one. Because every case now completes, the assertions no longer depend on the star count. Level_completed is 1, the panel is active and timeScale is 0 in every case. The death test no longer needs a per-flag expected value, since both Morto and Refem should read 0 after the extra 0.6 seconds.